The card-terminal service code that talks to the CTAPI is hard to read and review. Its login, pairing-request and pairing-confirmation methods keep their intermediate values in names like xx, mm, res1, s1, cm and cmp. None of these says whether it holds the raw response string, the wrapping message envelope or a particular typed payload. That makes the error and session handling easy to misread. I want these locals renamed to descriptive names, consistently across the methods, with no change in behaviour. The SMCB authentication service, which follows the same pattern, should get the same treatment.

Each of these methods does the same thing. It calls into _ctapi and fetches the raw reply with GetResponseMessage. If the reply is not null, it deserializes it into a CTAPIMessage and then deserializes that message's payload into a response type. The type depends on the call: CTAPILoginResponse for login, CTAPISetPairingResponse and CTAPIWsOutputRequest for pairing, and CTAPIWsNotify for confirmation. It then checks an error field or copies out sessionId, requestId, message or reason. The logic is simple, but the names hide it. In the pairing method, s1 and cm are reused for a second round trip, and cmp means a different type depending on the method. A reader has to trace every assignment to know which layer a variable holds.

The cause is naming, not behaviour, so I am only renaming. I use one vocabulary everywhere. The raw string is responseMessage and the envelope is ctapiMessage. The typed payload is named for what it is: loginResponse, setPairingResponse (which already has a good name), outputRequest and notify. Keeping the same two names for the first two layers in every method means the shape of the code is recognisable at a glance. I am deliberately not pulling the repeated "get string, deserialize envelope, deserialize payload" sequence into a helper. That would change structure and control flow, and it deserves its own review. A rename has to stay trivially checkable.

I have to watch for name collisions. The login method already has a local res that it sets to true on success, so the payload cannot be called res. It becomes loginResponse. ConfirmPairing already uses a local called message for the text it builds and returns. That is why the raw reply is responseMessage and not message, and why the notify payload is notify. In that method the string is declared before the try block and assigned later, and I keep that placement. In the pairing method, responseMessage and ctapiMessage are reassigned for the second reply instead of being redeclared, just as s1 and cm were. That keeps them in the same scope without shadowing. eingabe keeps its name because it is the value the method hands back.

The SMCB authentication service has the same xx/mm/res/res1 pattern and should use the same names. There, loginResponse.sessionId replaces res.sessionId in the SmcbAuthenticationRequest and Logout calls, and the CTAPISmcbAuthenticationResponse payload becomes authResponse. Its parameter waitinTimeInSec is misspelled and I am correcting it to waitingTimeInSec. Positional callers are unaffected, but any caller passing it as a named argument would break at compile time. I still need to search for such call sites.

The renamed code must keep every existing condition, string concatenation and assignment exactly as it is. That includes the " => " prefix in ConfirmPairing, the early return when notify.error is set, and the messageType comparison against "pairingRequest". Where the code dereferences a payload without a null check, such as the second GetResponseMessage in the SMCB flow, I am not touching it in this rename. If it needs work, it should be handled separately.

Because behaviour should be identical, tests should pin down the observable results rather than the names. Login should set the session id and report success when the payload has no error, and set the error message when it has one. The pairing request should store requestId and return the message only when messageType is "pairingRequest". ConfirmPairing should append the notify error and return early, or append the reason otherwise. Existing tests of that kind should pass unchanged.